The doc comments and inline comments in the hosting and cloud code are full of internal tracking references: decision-record numbers, acceptance-review findings, criterion and section numbers, release versions, and similar short tags. Anyone reading the source without access to those internal planning documents cannot resolve them, and they date quickly. Please strip these references so every comment stands on its own and keeps its actual explanation. The wording of each explanation should otherwise stay intact. Program behaviour must not change at all.

Today the comments in AgentEnvironment lean on labels that only mean something next to our planning documents. The class summary cites ADR-06. The cloud outbox field says "v0.3.0" and "niemals API-T8-WORKFLOW". The notifier comment cites "ADR-06/T7". CreateCloudSync opens with "L8" and points at "Krit. 4, ADR-04". The Create overload mentions a "C9" restart and "Abnahme 3.9.5 Befund 1". ResolveSecret and EnabledModules carry section marks (§18.6.3, §18.6.2). Validate says "UF8", and BuildSchedule says "Krit.-3-Fail-Fast". The same pattern shows up in the reset plan, the cloud log buffer and CloudService, with tags like D-023, D80, N9, D79 and D106c.

None of this affects compilation or runtime. The problem is the reader. A tag like "D79 point 3" tells an outside reader nothing, and it reads as if the real reasoning lives somewhere else. Version markers such as "v0.3.0" or "v0.3.4" only say when something arrived, which the history already records. Once the behaviour has moved on, they are also misleading.

I could move each reference into a proper explanation. For most of them, though, the comment already carries the explanation, and the tag is only a pointer. So the plan is plain deletion, with small grammar touch-ups:
- "L8: einmal erzeugen" becomes "Einmal erzeugen".
- "der C9-Wiederanlauf" becomes "der Wiederanlauf".
- "Krit.-3-Fail-Fast" becomes "Fail-Fast".

I keep the rest of each sentence as it is, including the odd word "Luege" in the Create summary. Changing wording beyond the tags is not part of this job.

"niemals API-T8-WORKFLOW" on the _cloudOutbox field is an edge case. It is not just a pointer; it looks like a restriction on how the outbox may be used. But it is phrased entirely in terms of an internal label, so no reader without that label can act on it. I drop it and keep "Laufzeit-Kommunikation", which still says what the field is for. If a real constraint sits behind it, it should probably be written out in plain words later, not kept as a code.

I also have to watch the comment structure. Some of these are bare `///` lines outside a summary element, and others sit inside `<summary>` with a `<see cref="Load"/>` or `<see cref="RedeemAsync"/>` reference. Only the text changes, and every cref stays, so the generated docs keep their links. Where removing a parenthetical leaves a line short, I reflow only that paragraph and stay within the existing `///` block. I touch no signatures, field initialisers or statements, so the behaviour comments stay true. These include the remark that ResolveSecret reads the vault on every call, and the ordering note in BuildSchedule about core jobs before module jobs. The other files in this sweep get the same treatment, for example CloudService's pairing comments and the CloudLogBuffer summary. The remaining files probably still need a pass with the same patterns in mind.

There is no behaviour to pin with a unit test. The check that matters is that the solution still builds cleanly, with no XML-doc warnings from a broken element. I also search the source tree for the tag shapes to confirm none are left in comments: ADR-, D plus digits, N plus digits, Krit., Abnahme, § followed by digits, and v0.x. String literals and identifiers that happen to match must stay as they are, so I review the hits by hand rather than replacing them blindly.